The code carries many explicit casts that change nothing: literals and values cast to the type they already have, arguments cast to object before being passed, and plain widening done by hand. They clutter the code, trigger analyzer warnings, and hide the casts that do matter. Please remove the redundant casts across the project without changing any behaviour.

In this file, get_Property and get_PropertyName pass their argument to base.Property after casting it to object. The array getters for XArray, YImagArray and YRealArray call Array.Copy with the destination index written as (Int32)0, which is already an int literal. The unit check casts units.Count to long before storing it in a long. None of these casts alter the value. The casts on XArray, YImagArray and YRealArray to Array stay, because the comment above the XArray copy says that call relies on its cast, and so does the CNetProperty cast on the result. The same kind of cleanup probably runs through other files too.

The one real risk is overload resolution. If base.Property has typed overloads, for example one taking a string or an int as well as one taking object, then dropping the object cast could send the call to a different overload. I need to check its signatures before removing those two casts. For Array.Copy, a bare 0 still picks the int overload, as long as start and count are ints. If they are longs, the long overload was already in use, because the cast on 0 alone could not change that. A test should pin down that get_Property still returns the value's string for an existing name and still throws when the property is missing or its Value is null. It should check that get_PropertyName returns the right name by index, and that the range getters return the same float slices as before.